The example program connects to the ClearQuest-style session and lists each record type with its state and action names, but it stops there. Anyone reading it learns how to inspect the schema, yet sees nothing about doing real work: creating a record, moving it through a state transition, reading its history, or querying records. The example should go on to submit a Defect, assign it to alice, print its state and history, and then list the defects that are still open, so newcomers see a full round trip.

Today Main gets a session and, for each entity def, prints its states and actions joined with commas. It never builds, edits, or queries an entity, so the API for those steps goes undemonstrated. I want to extend the end of Main rather than add helper methods, because the example reads top to bottom as a short script and splitting it would hide the flow.

For the record lifecycle I build a Defect, set Headline and Severity ("2-Major"), and commit. Commit returns an empty string on success, so I print "done" or "refused" from that. Then EditEntity with the "Assign" action, set Owner to alice, and call Validate before Commit; only if Validate returns empty do I commit, and I print whichever message came back. After that I show the display name, LookupStateName, and the history: the header from GetHistoryDisplayNameHeader and each row from GetHistoryFieldValue with tabs turned into " | ". Those return values are cast to string[], which probably matches how the existing loop casts the state and action name arrays, though I should check.

For the query I pick id, Headline and State, and use an Or filter node with two Equal filters on State for Submitted and Assigned, not two separate queries, so the result comes back in one pass. I loop while MoveNext equals Codes.FetchSuccess, reading columns 1 to 3 by position, which assumes 1-based indexing in the order the fields were built. A run should show the new defect first in Submitted, then in Assigned with a history row for the assignment, and listed among the open defects.